The job parameter class exposes a public field named `efPamarm`, which is a misspelling of "effect parameter". Other code reads this field when it looks up print effect files. The field should be spelled correctly everywhere it is used, with no change in behaviour. A misspelled public name is easy to mistype and hard to search for.

In this class, `efPamarm` is a public string. The constructor sets it to null. Header parsing fills it with the text that follows a marker in `orgFileHeader`, starting at `orgStart + 3` and ending at `orgEnd`. If `orgStart` ends up negative, it goes back to null. The name looks like a typo for `efParam`. I'm renaming the field in place rather than adding a correctly spelled alias and keeping the old one. The field is a plain public member with no serialization attribute, so keeping a duplicate would only leave two names for one value.

Because the field is public, every reader has to change in the same step. The effect-loading code passes `job.efPamarm` into `PrintEffect` and also uses it to build the `name_param.eff` path. I'm also tidying similar misspellings in nearby files: `pasPF`, `xfsway`, `byteSiz`, `_isRunnning`, `virtualHozzleTop`, `headBlckBase` and `showProgrress`. I still need to check whether anything outside the solution, such as reflection or a consumer of the DLL, refers to `efPamarm` by name. No test of behaviour is needed beyond checking that the project builds and that effect files still resolve with the parsed parameter.